Two spots in the G2 analysis code that swap support and plate boundary-condition features cast the result of the generic feature lookup back to the type they just asked for. The casts are redundant noise that trips analyzers and hides intent. They should go, with behaviour unchanged.

When an edge already carries a Support, the code fetches it with edge.FeatureOfType<Support>() and then casts the result to Support. It then removes the feature and reads supp.Type into oldType. The node branch does the same thing for PlateBC, reading plateY.YDisplacement into yDisp. The generic lookup is probably already typed to its type argument, since the casts name the same type as the type argument. If so, the explicit casts do nothing.

I'll drop both casts and leave everything else alone: the ContainsFeature guards, the removal, the OldFeature bookkeeping. I still need to confirm that FeatureOfType<T> returns T and not some base feature type. Otherwise the assignment won't compile and the casts would have to stay. Because no runtime path changes, existing tests should pass untouched. A compile plus the current analysis tests that record old support types and displacements is enough to check it.